The Rice3 tests leave rice processing contracts behind for their mill contractor. Other tests open the Rice Processing screen, which lists every row of its type. A leftover contract whose party another test has deleted then causes an error. Cleanup should remove these contracts as well.

Right now Rice3Tests.Dispose only deletes the purchaserice and transferrice rows for the three articles (Super Basmati, Rice Bran, Paddy). The Rice Purchase screen in another test browses every purchase of its type, and that is why those rows are cleaned up. The test also creates processrice contracts for the "Mill Contractor" customer (vouchertype_id 579), and nothing deletes them. The Rice Processing screen shows every contract, so a leftover contract can point to a party that another test has deleted, and loading that screen then fails.

I'll narrow the cleanup to processingcont_id for that contractor and not try to filter by article. Contracts belong to the party, so this catches all of them. The child tables go first: processrice_input, the four output tables (core, by, dustpowder, service), and processrice_loading, each keyed by processrice_id. After them I delete the header, so no orphans are left. I still need to check that this list covers every child of processrice. A useful test opens Rice Processing after this fixture has run and sees no error.